When a saved tournament table is loaded, each game that has a next-round game ends up linked to the wrong parent: the game read just before it, not the game whose number was saved. After a save and reload, the bracket should come back with exactly the same structure.

TournamentDao's load loop keeps a tmpNextGame variable and updates it after every line. Whenever column 7 is non-empty, it sets ParentGame to tmpNextGame, which is simply the previous game read. The saved value, which is the id of the next-round game, is never parsed. So any bracket read back from file has the wrong parent links. A parent can also appear later in the file than its child, so it can't be looked up during the same pass. I'll record each child together with its parent id, fill a dictionary keyed by game.Id as games are read, and resolve the links once the loop ends. If an id has no matching game, I leave ParentGame unset rather than guessing. I'd rather not rely on line order, because the parent-before-child order isn't guaranteed.

For the test, I'll extend the existing tournament test. It saves TournamentTable under a name, collects the distinct schools from every game's TeamTop and TeamBottom, and loads the table back. Then it asserts that CreateSaveData gives the same output for the original table and the reloaded one. That checks the serialized parent ids survive a full round trip.